On Mono, opening an encrypted entry with the wrong password fails with a raw I/O error rather than the usual wrong-password error that .NET gives. Mono users should get the same clear password failure, so they know to enter a different password.

Right now the decode step wraps inflating the entry in a try block that catches only InvalidDataException. That exception covers Require failures and corrupt Deflate data, and for encrypted entries it becomes throw Failed(), probably the wrong-password report. On .NET a bad password turns the payload into garbage Deflate, which raises InvalidDataException, so the mapping works. Mono's Deflate implementation reports corrupt data as IOException instead. That exception escapes the block, and the user sees a generic stream error.

I'll add a second catch for IOException, filtered with `when (encrypted)`, that also throws Failed(). Catching IOException is narrow here because the input is a MemoryStream over the byte array already in memory, so no real file I/O can fail inside the block. I keep the filter to encrypted entries because only there does corrupt data point to a password problem. I'll also update the comment above the try block. A test should check that an encrypted entry opened with the wrong password raises the same Failed() error on both runtimes.